In the refuse-refund views, the local variable that holds the `RefuseRefundBll` business-logic instance is called `beg`. The name says nothing about what the object is and reads like it was copied from some unrelated class. Please rename these locals so they clearly read as the BLL object, and use the same name in every view that queries refuse-refund data. Behaviour must not change.

In this view, two blocks each build a dictionary with "问题单号" and "拒绝退款查询" set to "查询". Each then creates a `CallaTor.Server.BLL.RefuseRefundBll` in a local named `beg`, calls `RefuseRefund(dic)` on it, and checks whether `Tables[1]` of the result has rows. The name `beg` is unclear. Whatever it first meant, it does not describe a refuse-refund BLL, and it makes the code harder to scan. A sibling view that calls `QueryRefuseRefund` uses the same name, so I'm treating this as one naming cleanup across those views rather than a fix for one file. I'm choosing `bll` because it matches the `CallaTor.Server.BLL` namespace and is short and obvious.

Each `beg` is scoped to its own block, so renaming it in both blocks cannot collide with other locals. I still need to check that no other `bll` is declared in an enclosing scope of these methods. If one exists, the compiler will report it. Nothing else changes: the dictionary keys, the method called, and the table and column checks ("退款编号", "msg") all stay as they are. This is a pure rename, so no new test is needed. A build plus the existing refuse-refund query paths should behave exactly as before. I'll also search the rest of the project for leftover `beg` locals of this type.